Positions parsed from $GPRMC sentences come out wrong: the fractional part of the latitude and longitude minutes is turned into nonsense, so a fix like 4807.0380 N / 01131.5000 E does not land at about 48.1173° / 11.525°. Also, a GSV group made of a single sentence (1 of 1) never reports its satellites. Both should give correct results so position and satellite views can be trusted.

In the RMC branch the seconds are built by adding single characters, such as arry[3][5] + arry[3][6] + …. In C# that sums the char codes as integers instead of joining the digits, so Convert.ToDouble gets a meaningless number. The longitude version also takes its digits in the wrong order, [6],[7],[8],[5]. In "4807.0380" the four fraction digits sit at index 5 and after; in "01131.5000" they sit at index 6 and after, because the degrees have three digits. I will take arry[3].Substring(5, 4) and arry[5].Substring(6, 4) and scale them by 60/10000, so four fraction digits of a minute become seconds: 0380 gives 2.28 s and 5000 gives 30 s. This assumes exactly four fraction digits. A receiver that sends fewer would make Substring throw, so that still needs a look.

For GSV, the branch that starts a new group makes GSVGlobalSaveArray, stores the sentence, and then returns a bare Answer(NMEAType.GSV) straight away. A group of one therefore never reaches whatever code puts the satellite list together. Without that return, the flow probably falls through to the same completion check the else path uses. The first sentence of a longer group must still not yield SatellitInfo. Tests should pin the RMC coordinates, 1-of-1 and 2-of-2 GSV results, an empty SNR read as 0, and error answers for malformed sentences.